The configuration panel edits only the first programmable sensor. Picking the second sensor's tab still shows and writes sensor 1's type, unit and range settings, so sensor 2 cannot be set up. The synchronisation and communication-loss actions have also been moved to different drop-downs on the form, but the handler still wires the old boxes to their old words. Separately, the positive and negative sync frequency-difference sliders do not update the configuration data here. Each control should read and write its own parameter, and sensor 2 should be fully editable from its tab.

Today `ComboBoxMulti_SelectedIndexChanged` handles one flat table. Each row pairs a combo box with a fixed index in `IndataConfig`, and on change it stores `SelectedIndex` at that index. ComboBox18, 16 and 17 write 335, 336 and 337, the start of the programmable sensor block. That block runs through 377 and includes the name words at 368. Nothing in the handler knows which sensor page of TabControl1 is active, so with the second tab selected the edits still land on sensor 1. The same hard-coded indices appear in the threshold-slider, checkbox and curve code in the other part of the class.

Sensor 2's 43 words follow directly after sensor 1's. I'll add one translation helper, `SensorSlot`. It shifts any index from 335 to 377 by 43 times the selected tab and passes every other index through unchanged. Every write site then goes through this helper instead of each table carrying a second column of sensor-2 indices. That keeps the row tables as they are, and all the rows outside the sensor range (195, 246, 718 and so on) behave exactly as before. With tab 0 selected the helper returns its input, so sensor 1 keeps working exactly as before. I also need a TabControl1 change handler that reloads the three combos, the four enable checkboxes, the ten trackbars and the name text from the shifted slots. Without it, the controls would show the previous tab's values. Setting the combos there fires this handler again, but it writes the same value back to the new tab's slot, so that is harmless. The name save that copies words to 368 must use the shifted slot too.

The combo fill table elsewhere now puts `NotSyncActing_C` on ComboBox48 and `ComLessActing_C` on ComboBox53. ComboBox66 no longer carries anything. In this handler I drop ComboBox66 from the Handles clause and from the rows, and remap ComboBox53 from 717 to 722, the communication-loss word. If ComboBox66 stayed in the Handles list it would probably still compile, but a dead mapping would be misleading. I still need to check that ComboBox48's change handler writes 717, and that its load path reads it. I also need to check that ComboBox66 is removed or hidden on the form.

HScrollBar2 and HScrollBar3 hold the sync positive and negative frequency difference. They are not in this handler's Handles list. I'll add them next to HScrollBar13 and 14, writing 674 and 675, and extend the comment. Before doing that, I'll check whether any other handler already writes those words, so there are no two writers.

On edge cases, `SensorSlot` uses an inclusive range on both ends, so 335 and 377 both shift. The curve code adds its offsets after translating the base point, and that only works if every point offset stays inside the block. Any hard-coded index in the sensor range that I miss would silently keep writing sensor 1, so I'll search the class for 335 to 377 literals.

A test should select tab 1 and change ComboBox18. It should then show that `IndataConfig(378)` changed and 335 did not. Switching back to tab 0 should show sensor 1's original values. Changing ComboBox53 should write 722 and leave 717 alone. Moving HScrollBar2 and HScrollBar3 should update 674 and 675. Nothing should be written while `LoadReady` is false.